The word-display form in the Dictionary code has some sloppy spots that make it harder to read and maintain. A field holding the split spelling of the current English word is misspelled, a local holding the panel's background colour has a garbled name, two statements end in a stray extra semicolon, and colour names are passed through a needless string conversion. Please tidy these up so names say what they mean and the noise is gone. Nothing the user sees should change: same spelling animation, same font and colour settings written to the ini file, same "no word" message.

The form keeps a string array, currently named SpleelText, filled by splitting SpellTextMem on '-'. It is filled in two places: where the task word is loaded into textBox_En, and in the click-driven path that sets timer_Text's interval and starts it. timer_Text_Tick reads element 1 of it and types it out one character at a time with a trailing underscore, stopping timer_Run once index_Text reaches that element's length plus one. The name is a typo for "Spell", which sits right next to SpellTextMem. I want both to read the same way, so I rename the field to SpellText and update the declaration, both assignments and both reads in the tick handler.

I considered merging the two split-on-'-' sites into a helper, but that changes structure and goes beyond a cleanup, so I only rename. The tick handler still assumes the split gives at least two parts. If SpellTextMem has no hyphen, indexing element 1 throws; the try around the tick body catches it, and I leave that as it is.

In the font-saving routine, Color_En and Color_Fa are set from ForeColor.Name followed by ToString(). Name is already a string, so the extra call adds nothing and the value stays the same. The same routine declares an int named BackCoolrColor1 for the ARGB value of panel_Main's background, written under the key "Back_ColorName_1". I rename it BackColor1. The ini section and key names stay as they are, since renaming a key would break reading settings that already exist.

The two navigation handlers that load DAL.Task_Word[Task_NumInter] each set richTextBox_ef.Text to the Persian "no word available" message and then have a second, empty semicolon. I drop the extra one. The message and the empty-or-null check around it stay the same.

I have to make sure nothing else in the project refers to SpleelText. It is probably a private field of this form, but a designer partial or another file could still use it, so a search across the project is needed before the rename is safe. BackCoolrColor1 is a local, so it is contained. Color_En and Color_Fa get the same values, so anything that reads the ini file is unaffected.

Since behaviour should be unchanged, the useful checks are: the project builds with no leftover reference to the old field name; a word such as "ab-cd" still types "cd" out character by character and then stops the run timer; saving fonts writes the same FONT_Color_T1 and FONT_Color_T2 names and the same ARGB integer under Back_ColorName_1; and an empty task slot still shows " ? " with the no-word message.